The UI camera setup script is cluttered with redundant (float) casts on plain integer literals for the default height, default width and the half-height divisor. These make the code noisier to read without changing anything. They should go, and the camera must size exactly as it does now.

UICameraSetting holds _height and _width as float fields, initialised with (float)480 and (float)854. It sets camera.orthographicSize to _height / (float)2. Each cast is on an integer literal that C# already converts to float: implicitly in the field initialisers, and through numeric promotion in the division, since _height is a float. So the casts add nothing. Writing 480, 854 and 2 yields the same float values and the same float division, with no integer truncation.

The other option, an f suffix, would work just as well. Dropping the cast alone is the smallest edit and reads cleanly. The serialized defaults stay numerically identical, so inspector values already saved in scenes are unaffected. I'll leave the comment explaining that 480 gives 240 as it is, because it still holds. There is nothing to test beyond confirming orthographicSize remains half of the height and aspect is unchanged.